Calls to the application's logger pass the severity as a bare number: 0 for routine trace messages and 2 for caught exceptions. A reader has to know what each number means, and it is easy to pass the wrong level. Every log call across the forms, including the credit simulator, should state its severity by name so the intent is obvious. The messages and their levels must stay exactly as they are.

Right now `Log.Write` in the credit simulator form is called with a literal level. Trace entries such as `InitializeLabels`, `LoadI18N` and the `CreditSimulatorForm` constructor pass 0. The catch in the calculate/save path passes 2 along with `ex.ToString()`. The same pattern runs through the chart and project forms, where some call it as `integradbaccess.util.Log.Write`. The fix is to replace 0 with `Log.DEBUG` and 2 with `Log.ERROR` at every call site. I'm assuming those named levels exist on the logger with the same values, and I still need to confirm that before relying on it. If they equal 0 and 2, runtime behaviour doesn't change. The message strings stay untouched, including the inconsistent prefixes like "CreditSimForm" versus "CreditSimulatorForm".

I'm not touching the `Log.Write` signature or adding per-level wrapper methods. Keeping the integer parameter means call sites elsewhere that I haven't converted will still compile. Where the fully qualified class name is used, the constant has to be qualified the same way, because that file probably doesn't import the namespace. Other literal levels, such as 1, may turn up in files I haven't opened yet, and I should grep for them. A test, if any, should pin that `DEBUG` equals 0 and `ERROR` equals 2, so log filtering stays unchanged.